The DDE client can crash or fail unpredictably some time after initialization, typically once the garbage collector runs and DDEML then tries to invoke the registered callback. The callback passed during initialization must stay valid for as long as the client lives.

Right now `Initialize` creates a `Ddeml.DdeCallback` delegate from `_dde_call_back` in a local variable and hands it to `Ddeml.DdeInitialize`. The marshaller turns that delegate into a native function pointer, which DDEML keeps and calls on later transactions. Nothing managed references the delegate once `Initialize` returns, so the GC is free to collect it. After that, the native side calls through a dangling thunk. That explains why the failure is intermittent and depends on when a collection happens.

The fix is to root the delegate for the client's lifetime. The simplest way is to hold it in a `_callback` field on the `DdeClient` instance. `GC.KeepAlive` would only protect the delegate until the end of the method, which is not enough. A `GCHandle` would work but adds cleanup work that a field does not need. The field has to outlive any DDEML use, so probably any uninitialize or dispose path still needs a look to make sure the instance is not dropped before `DdeUninitialize`. A test should force GC collections after `Initialize` and then drive a DDE transaction that triggers the callback, expecting no crash.